Placeholder dialogs still break in a few ways. A field that holds a prefab, such as a list row's prefab, gets a child that sits visibly on the screen as part of the dialog. The row it stands for has none of its own parts or buttons, so every copy a list makes from it is empty. Buttons a dialog keeps as transforms and animates have nothing to play clips on. The new level-up dialog placeholder relies on this. Prefab children should stay hidden but start active when copied, rows should carry their own parts and buttons, and transform-held buttons should be animatable.

The placeholder filler makes a blank child for every field whose type is GameObject, Transform or a concrete Component, and parents it straight under the dialog at the local origin. It does not treat a field differently when its name marks it as a prefab. So a row prefab field becomes a visible, active child of the dialog. Its own fields are never filled, and copies of it carry no parts. Row buttons are made only by the loop at the end of `_MakeButtons`, which walks the dialog's existing children and places each named button at a step along x. A freshly made row prefab never gets that treatment in its own right.

For prefab fields, I can detect a prefab by a case-insensitive "Prefab" in the field name and parent the child under a shared inactive box named "Prefabs" under the dialog. The box is found by name, so several prefab fields share one box. Deactivating the box hides the prefab and keeps it out of the screen while the child itself stays active, so anything instantiated from it starts active. The alternative of deactivating the child itself would mean every copy comes up inactive, and the dialog code probably does not switch copies on. Hiding the box is the safer choice.

For a prefab that is a MonoBehaviour, I want to fill its fields recursively and give it its row buttons. Recursion needs a bound. I allow it only while depth is below 2, so a row whose prefab fields point at more rows cannot run away. To avoid two copies of the button logic, I pull the per-row loop out of `_MakeButtons` into its own helper and call it from both places. In the helper I lay the buttons out one under another below the row, stepping by `SPOT_STEP_Y`, and pull them one unit toward the camera so they sit in front of the row's parts. Spreading them along x probably runs into neighbouring content. A button that already has a collider, or that was moved off the origin, keeps its place, as before. The camera-unit calculation is repeated in two places, so it becomes one helper that falls back to 1 when there is no instance or camera.

For animated buttons, a button field typed as Transform is one the dialog moves and probably plays clips on. If it has no Animation component, I add an empty one. The clips are art and stay absent. I check first, so an existing Animation is never duplicated.

Elsewhere, the level-up dialog placeholder calls `MakePlaceholder` and then registers its template. Its animal box and unlock slots are built by hand before that call. Whether the filler leaves those assigned fields alone still needs a look, though the existing find-or-make path probably keeps them.

A test should check several things. A prefab-named field ends up under an inactive "Prefabs" child, while its own `activeSelf` stays true. A second prefab field reuses the same box. A MonoBehaviour row prefab has its fields filled and its named buttons with colliders at descending y. Nesting stops at depth 2. A Transform-typed button gets exactly one Animation. Buttons that were already placed keep their positions.